Alarms that have no observation type still get latch-variable and message pointers wired in the generated initialisation code, even though they never receive a slot in gen_ArrAllAlarmsAndEvents. The generated ST therefore dereferences an entry that was never assigned. Only alarms that actually have an observation should have their latch variables and messages wired, and a test should guard this.

In the code generator, the block that calls ProcessLatchVariables and ProcessMessages for alarms[i] sits outside the null check on the observation type. It is guarded only by CompilerVersions.GE_V35_8, so every alarm gets its latch and message pointers wired. The slot in gen_ArrAllAlarmsAndEvents is assigned only inside that null check, so for an alarm without an observation the generated code dereferences an unassigned entry. I could move the whole block into the null check, but keeping it where it is and adding "null != obstype" to its condition is a smaller change. It also keeps the use of i consistent with the declarations produced in FbDeclaration. The same assumption shows up elsewhere: itfAlarm := pAlarm^ is emitted unconditionally. I'll wrap it in a check that pAlarm is not NULL. FB_Reinit's FB_Init arguments also change alongside this.

The test builds a group with two alarms. The first has an OutOfAreaObservation and the second has none, and both get latch variables set on "PLC_PRG.rTemp". The test asserts that the language model contains gen_ArrAllAlarmsAndEvents[0]^.m_paLatchVariables and contains no gen_ArrAllAlarmsAndEvents[1]^ reference at all. That pins down that the second alarm's latch and message wiring is skipped, not just its latch variables.